Two sequence bugs need fixing. A preview of the next number (without advancing) still bumps the counter on the loaded sequence, so a real call in the same request skips a number. PatchUpdateAsync also silently ignores Padding. Previews should change nothing, and padding should be editable.

The next-number method builds the value from Prefix, the padded NumberNext and Suffix. It then adds NumberIncrement to the entity's NumberNext every time, even though it only calls Update and SaveChangesAsync when isUpdateNumberNext is true. The comment there admits the increment lands on the loaded entity either way. The context probably tracks that entity, so a later call in the same scope sees the bumped value. It then hands out the wrong number, and saving persists a double step. I'll move the increment inside the isUpdateNumberNext branch, so the counter only moves when it is actually stored. A test should do a preview and then a real call in one scope. Both should return INV00042/A, and the stored counter should end at 44, a single step from 42.

Separately, SequenceUpdateRequestModel exposes Padding, but PatchUpdateAsync copies only the other nullable fields. I'll apply Padding in the same null-guarded way as NumberIncrement and drop the model's summary that says it is never applied. A test should patch Padding to 7 and confirm the next value by id comes out as INV0000042/B.